Callers elsewhere in the game need one way to ask whether the novice tutorial is finished. When it is not, they sometimes also want it started from the first step, the same way entering the game starts it. No shared entry point does this on the tutorial viewer today. Each caller would otherwise have to repeat the flag check and the start-up itself.

The tutorial viewer already has a helper that reports whether a chapter needs action and starts that chapter when it does. Nothing equivalent exists for the tutorial as a whole. Completion is tracked by GData.mIsNovice, which the final step, Step203_015, clears. Starting from scratch means running WaitForUiLoading with Step200_000 and -1 through CoroutineManager.StartCoroutineEx. The doc comment says this matches what Main.DoEnterGame does, though that is worth confirming.

I'll add a static check on the singleton. It returns true when the flag is already cleared. Otherwise it returns false, and it starts the tutorial only when the caller passes isStart. Keeping the start optional lets callers that only query avoid launching anything. The return value stays false whether or not a start happened. A test should cover three cases: finished gives true with no coroutine, and unfinished gives false both with and without a start. I'm also pruning unused usings in this file: the P31 kits, LuaInterface, the UI namespaces, UnityEngine.Events and UnityEngine.UI. Those need a compile check to confirm nothing else in this partial class relies on them.